From the report viewer, users cannot send a report by email; they have to export it, save it and attach it in their own mail program. We want a report, invoices in particular, to go straight out as a PDF attachment to the addresses the user enters (To, plus optional CC), through the mail server, port and sender set under Preferences > System > Email Settings. An invoice mail should have the subject "Invoice <number> from <our company name>" and an attachment named "Invoice No <number>". Other reports can keep a plain default name and an empty subject.

The reports module builds viewer and Report Center URLs but has no way to send a report by mail. The SMTP settings already exist, read through gf_GetSettings: SMTPOUTGOINGMAILSERVER, SMTPPORTNO and SMTP_EMAIL_FROM. The company name is in ol_client, which I can read with gf_ExecuteQueryScalar on the session's cnGlobal connection. So the work is to export the ReportDocument, attach it and send it with System.Net.Mail.

I split the mail wording from the sending. A small function returns an array whose slots are subject (0), attachment name (1) and message (2). A slot left as Nothing means the default applies. Only an "INVOICE" report type, compared case-insensitively, with a non-blank number fills the slots. I trim the number and strip single and double quotes, because it goes into both the subject and a file name. The mail routine then falls back with If(...): "Report" for the file name and an empty subject. Keeping the wording separate lets other callers and tests reuse it without a Crystal document or a mail server. The unused selection-formula parameter leaves room for other report types later.

For sending, I export the report as a PDF into the temp folder and build the SmtpClient from the server setting. I set the port only when SMTPPORTNO is non-empty, so the client default stays otherwise. Users often separate addresses with semicolons, so I turn them into commas before adding To and CC, and I skip CC when it is blank. Both the message and the client sit in a Using block so the attachment's file handle is released before I delete the temp file. The viewer page still needs a way to call the routine. Tests should check the invoice subject and attachment name, that quotes are stripped, and that a blank number or a non-invoice type leaves the slots as Nothing.